Several upload paths in the file controller put the result of an awaited call into a local variable and then return it or add it to a list on the next line. This adds noise to methods that should read as "validate, then save". The maintainer wants these paths tidied so the awaited result is used directly. Behaviour, responses and error handling must stay exactly as they are.

The image upload action validates the file with `_fileValidator.ValidFile` and rejects anything whose `GetFileType()` is not `FileTypeEnum.Image`. It then stores `await SaveFilesAsync(file, applicationId, user)` in `result`, leaves a blank line and returns it. The update action does the same with the `SaveFilesAsync(model.Id, file, applicationId, user)` overload. The multi-file loop assigns each awaited save to `result` before `results.Add(result)`. In the update helper, `StoreContentAsync` goes into `fileSavedUrl`, which is then copied onto `fileInfo.FileUrl`. None of these temporaries is read again, logged or checked, so they only add lines.

I am folding each await into the place where its value is used: returned directly, passed to `results.Add`, or assigned straight to `fileInfo.FileUrl`. Other options, such as a LINQ projection over `files` or concurrent saves, would change ordering or exception timing, so I keep the sequential `foreach`. Order of evaluation is the same everywhere. `StoreContentAsync` still runs before `PatchUpdateAsync`, and a failed save still throws before anything is added to the list. No callers or signatures change. Existing tests should still pass without edits: the image check, per-file result order and the stored URL landing on `fileInfo` before the patch.